When SNMPv3 discovery of a device fails and SNMPv1/v2 fallback is enabled, the error is swallowed without any log entry, so failures are hard to diagnose. A device already partly identified over SNMPv3 before the failure can also interfere with the fallback. Failures should be logged, SNMPv1/v2 should get a clean attempt, and if that also fails, the partial SNMPv3 result should still be used.

In GetInitialDeviceData the SNMPv3 block assigns discoveredDevice and then asks for proxy settings and the WSD connection. If any step throws, the catch rethrows only when connectionParams.IsUseSnmpv1v2 is false. Otherwise the exception is dropped with no logging and discoveredDevice keeps whatever it held. If the device lookup worked and a later step failed, discoveredDevice is non-null, and the later SNMPv1/v2 stage probably treats that as success. In that stage's catch, the exception is thrown only when discoveredDevice is null. So a half-finished SNMPv3 result can hide the failure and keep fallback from running cleanly.

I will log the exception with SecureLogError, keeping the IP in the secure format. I will also move the partial result into a separate snmpv3Device and set discoveredDevice to null, so the fallback behaves as if SNMPv3 found nothing. If the SNMPv1/v2 catch then sees discoveredDevice as null, it uses snmpv3Device when it exists and throws that stage's own exception only when it doesn't. This is better than just keeping the partial object, because the fallback gets its chance first. Tests should cover three cases: SNMPv3 fails after identifying the device and SNMPv1/v2 also fails, where the SNMPv3 device should be returned; both fail with no SNMPv3 device, where the exception should propagate; and IsUseSnmpv1v2 false, which should still rethrow.